Every window that talks to the unit repeats the same start-up and wrap-up around each read or set: status text, wait cursor, progress bar, login check, then the success or failure message and resetting the bar and cursor. Some windows have private helpers for this, and others paste the steps inline. The copies can drift apart, and a window must keep its own resource manager just to look up status strings. One shared way to begin and end an exchange should be used everywhere, with the same status keys and the same visible behaviour the windows have today.

This form has two private helpers. startCommand looks up the status text in its own rm, calls MFrm.setlblCmdStatus with code 1, pumps messages with Application.DoEvents, sets its cursor to the wait cursor, and resets MFrm.tspMainProgress to 0 and shows it. It then returns MFrm.checkLogin(this). endCommand shows the success key with code 1 or the failure key with code 0, sets the bar to 100, hides it, and restores the default cursor. Four places use them: btnUpLoad_Click, btnDownLoad_Click, and both halves of the DI description / event message routine. The time, password and records windows repeat the same steps inline, each keeping a ResourceManager only for these lookups.

The cause is that this bracket was never given a single home. checkLogin in frmMain already sits in the middle of every copy, and frmMain owns the status label, the progress bar and its own rm. So the natural owner is frmMain. I turn checkLogin into startCommand(fzChild, strStatus), which does the status, cursor and bar work before the machine ID, debug and login-flag calls. I add a matching endCommand(fzChild, bSuccess, strSuccess, strFail). I could instead copy this form's private helpers into each window or put them in a base form class. The first keeps the duplication, and the second changes every window's class hierarchy for two methods. Both helpers take the child form so the cursor change still lands on the window doing the work, as this.Cursor does today, and not on the main window.

In this file I remove the two private helpers and call MFrm.startCommand(this, …) and MFrm.endCommand(this, …) with the same keys: strReading/strSetting, strReadParaSuccess/Fail, strSetParaSuccess/Fail, strReadMsgSuccess/Fail and strSetMsgSuccess/Fail. This form keeps its rm, because the message routine still calls MFrm.setlblCmdStatus(1, rm.GetString("strSetting")) directly between the read and the write. The time and records windows can drop their rm field, their Load handler and the System.Resources using. The password window keeps its rm for now, since its btnSet_Click still calls this.rm.GetString. I also need to check that the frmCounters and frmDI call sites, and anything else that called checkLogin by name, move to the new signature, and that no designer file still wires the removed Load handlers.

Edge cases need care so behaviour does not shift. On a failed login, checkLogin already shows strUnLogin, closes fzChild, logs out and returns false. Every caller returns straight away, so the order of steps there stays as it is. The message routine calls endCommand after the read and again after the write, with only a status update between them. The bar is therefore already hidden during the write, and the second end hides it again. That matches the current sequence exactly.

The windows that branched inline now store the call's result in a local bResult and pass it to endCommand. For the time window, the date and time labels are now filled before the status changes, not after it as before.

A test should pin down three things. First, startCommand sets the label from the given key with code 1, puts the bar at 0 and shows it, and sets the wait cursor on the child, not on frmMain. Second, on a failed login it returns false, and the caller then does no read or write. Third, endCommand chooses the success key with code 1 or the failure key with code 0, sets the bar to 100 and hides it, and restores the child's cursor. Each window should pass the same keys it used before.